When a player opens the tour city tooltip for a continent with no cleared entry, the reward section never gets set. It keeps whatever an earlier tooltip showed. In that case the tooltip should show the stage's first-clear rewards so players see what they will actually earn.

Right now the tooltip looks up `tfStage.nContinentID` in `dictClearTourMap` from the user's PVE info. Only when there is an entry does it compare progress and call `SetRewardInfo`, using either first or repeat rewards. When there is no entry, nothing calls `SetRewardInfo`, so the labels keep stale values from a previous city. That is exactly the case where the player has cleared nothing on the continent, so it is clearly a first clear.

The smallest correct fix is an else branch on that `ContainsKey` check. It calls `SetRewardInfo` with `nPointRewardFirst`, `nCashRewardFirst`, `nManagerExpRewardFirst`, `nItemRewardID` and `nItemQuantity`. I should check that this matches the argument order the first-clear branch inside the existing block uses. I also update the comment to say first-clear rewards are shown. I prefer this to clearing or resetting the labels, because an empty reward display would be wrong for an uncleared stage. A test should open a tooltip for a cleared continent and then for one with no entry, and check that the second shows its own first-clear values, not the earlier ones.